The "we have no usable count" case is written as a bare 0 in the auto-pin counting code: for an incomplete load and for a sweep that finds nothing. Every caller has to know that 0 means "unknown". The meaning should be explicit and shared, with behaviour unchanged.

Today the counting path uses 0 as a sentinel. If `existing` is set and `SweepFullyLoaded` fails, `count` is forced to 0. `CountNearbyObjects` returns 0 when `_hitPosBuffer` is empty. Then `_lastCount`/`_lastCountTime`, `UpdateDiscoveryPin` and the neighbor refresh loop all skip on `count == 0`. That agreement lives in three places in two files and rests on comments. Returning a nullable or adding an out flag would change signatures, so I'll add one shared constant on `AutoPinPlacer`, keep plain ints, and compare against it in the producer and in every consumer. While I'm in `CountNearbyObjects`, `maxOwnerDist` holds a squared XZ distance and carries a "despite its name" comment. I'll rename it `maxOwnerDistSq` and adjust the comments.

Nothing may compare against literal 0 afterwards, or an unknown count could leak into a pin label. The comments still speak of a "zero count", so I should check they still match what the constant stands for. A test should cover three cases. An empty sweep returns the sentinel and leaves the pin's count alone. An incomplete load leaves `_lastCount` and its timestamp unchanged. The neighbor refresh skips pins whose recount is unknown.